The XPO-backed IX wrapper has no test that covers reading archive names or ending a session. We need one. It should check that archive names come from the access manager's option rows and ignore unrelated option values. It should also check that logging out drops the admin session, so regressions surface.

This test class already checks the repository after setup by counting rows in docmasks and objekte through repo.Database.Scalar. Nothing yet pins down how ELOIXWrapperXpo reports archive names or what Logout does to the session state. I'll add one fact that logs in as Administrator with Repository.AdminPassword. It first asserts that GetArchiveNames is empty on a fresh repository. Then it inserts two amoptions rows for instance 'AM': optid 3000 with 'Archive1', and optid 3001 with 'NotAName'. Only 'Archive1' should come back, which fixes which option id counts as an archive name. The insert goes through Scalar, so it needs a "returning 1" clause to produce a value.

For the session, I use IsActiveUserAdmin as the observable. It should be true after Login and false after Logout. The using declaration disposes the wrapper after it is already logged out. That is probably fine, but it is worth a look that Dispose tolerates it.